The command console for driving the game headlessly falls short in three places. First, "tap NAME" refuses to act when several active objects share a name, which is common with repeated list items, so a whole class of buttons cannot be reached. Second, "room" can only open a plain unranked room, so the friends' game and ranked matchmaking paths cannot be exercised. Third, "labels" lists only label texts and OnGUI output, so sprites, playing animations and tappable objects without text stay invisible. Without these, much of the menu cannot be scripted or inspected.

Today "tap" joins every word after the command into one name and hands it to Tap, which goes through Uno. Uno calls Buscar and accepts a match only when there is exactly one active object of that name. With two or more it returns the count and their paths, and the player is stuck. The paths already tell them apart, so the simplest fix is to let them pick one by position. I'll accept an optional trailing integer: if there are more than two tokens and the last one parses as an int, it becomes the index and is dropped from the name. The catch is an object whose name ends in a number. "tap Slot 2" would now mean the second "Slot", not an object named "Slot 2". That is acceptable for a test console, and the help text and the ambiguity message will both say that a number after the name picks one.

The index is 1-based. Uno gives the lone match when there is one result and n is at most 1, so "tap X 1" still works on a unique name. Otherwise it gives gs[n-1] when n is between 1 and the count, and null in every other case. That includes n of 0 with several matches, and n past the end. The error branch now tests whether g is null rather than whether there is more than one result, so an index out of range gets the same helpful list. The no-match message comes first and stays as it is. Uno gets a default parameter, so its other callers are unaffected.

For "room", Sala always builds Map, Tipo and Ranked 0 with the lobby keys Map, Tipo and Ranked, under the name room_NICK. That does not match the rooms NetworkManager.CreatePartida builds for other modes, so the game's lobby filters probably never see them. I'll add an optional "ranked" word. A ranked room gets Map set to mapa+1 (the scene number, I believe), Ranked 1, lobby keys Ranked and Tipo, and a name prefixed with that scene number and an underscore. A Tipo 1 friends' room also carries Own and Nick with the matching lobby keys. Own should be the seeded player's id, so I look the nick up in GameServerStandIn.Sembrados and fall back to the nick itself. I still need to confirm the exact shape of Sembrados entries: id at index 0 and nick at index 1 is my reading. The reply reports the real name and Map.

For "labels", Etiquetas only walks UILabel. I'll factor out an Activos<T> helper and add three kinds of entry. Sprites with a non-empty spriteName come through a shared Muestra predicate. Animations that are playing report the last clip in played. Enabled colliders count as tappable when some MonoBehaviour on the object has an OnClick or OnPress method (found by reflection, public or not) and nothing among its widgets or its children's shows text or a sprite. That last rule keeps the list from repeating buttons the labels already describe. The GUI lines stay at the end.

Reflection on every behaviour each time "labels" runs is slow, but it only runs on demand. The BindingFlags use needs System.Reflection imported, and I should check that the file has it.

Tests should pin down several things: tapping the Nth of duplicate names, the error on an index out of range, and that "tap Name 1" works on a unique object. For rooms, a ranked room's name and its Map and Ranked values, and a Tipo 1 room's Own resolving to the seeded id. For labels, that a sprite-only button shows up and a labelled button is not listed as "can be tapped".